The MHTML folder export misbehaves in three places. Under a culture that writes dates with dots, such as de-DE, the date-based file name (NameFormat "5") should still come out as three dash-separated parts. A store whose name lacks "Backup" should get an output folder named without the ".pst" extension. Cancelling before the first store opens should report "Extraction Cancelled" and mark the export completed. Tests should lock in all three behaviours.

The existing naming test runs ExportPstFolders2 once with NameFormat "5" and expects "03-01-2024Ann LeeReport.mhtml" for a mail sent on 1 March 2024. I want a second run of the same store under de-DE. Its short date is probably "01.03.2024", so the name should become "01-03-2024Ann LeeReport.mhtml". The date goes into the name in the culture's own order, but always as three parts joined by dashes. Both files then sit side by side, and the assertion lists them sorted. I suspect the current code handles only slash separators. I still need to check how it splits the date.

Every test store today is called "Mail Backup.pst". That hides how the store's folder name is derived. I suspect the driver trims a known suffix and leaves ".pst" behind for any other name. So I am adding StoreAs(name, items) to the shared test base, with Store delegating to it. A new test exports an "Archive" store and checks that the grandparent directory of "Report.mhtml" is exactly "Archive". The same helper lets the conversion tests use a second store.

The cancellation test already covers the PDF path, which ends with "Opertaion Cancelled By User !" and IsCompleted true. I am extending it to the MHTML driver. I reset IsCompleted to false, leave the cancel request in place, and run ExportPstFolders2 again. The test expects "Extraction Cancelled" in Messages and IsCompleted true, even though no store was ever opened. This is the edge case where an early return could skip the completion flag.